The loop in VisitRecordAlertRecipientRepository that turns recipient rows into alert-type/contact pairs spells its loop variable "recepient". The misspelling shows up on every flag check and every list entry in that block. It makes the code harder to read and to search, because anyone looking for "recipient" misses these lines. I'd like the spelling fixed throughout the loop. The pairs it produces must stay exactly the same: same flags checked, same order, same contact ids.

The loop runs over the recipients rows. For each row it checks bMissingResults, bMissingSamples, bReminder, bSamplingComplete, bStatusReport and bSendFieldReport in that order. Each flag that is set adds one KeyValuePair of the matching AlertType and the row's lContactId. The only problem is the name of the loop variable. It is spelled "recepient" while the collection it iterates is "recipients", and the error is repeated in every condition and every Add call.

The fix is a plain rename of the foreach variable to "recipient" and of every use of it inside the loop body. The loop variable is local, so nothing outside this block can depend on its name. No other code file needs to change for this. I will keep the flag order and the mapping exactly as they are. In particular, bSendFieldReport still maps to AlertType.FieldReport, even though the names differ. Changing that mapping or reordering the checks would change the entries in the returned list, and that is not what this task is about.

The blank lines between the if blocks keep the same layout. A line-based comparison may make it look as if blocks moved, but each block keeps its condition and body. Edge cases are unchanged: a row with no flags set still adds nothing, and a row with several flags set still yields several pairs for the same contact.

Since this is a rename only, existing tests for this repository should pass as they are. If coverage is thin, a useful test would feed a row with bReminder and bStatusReport set and another row with no flags. It should assert that the first yields exactly two pairs, in Reminder-then-StatusReport order, with the row's lContactId, and that the second contributes nothing.